The issue quantity entered on the work-order issue form only accepts whole numbers. Operators cannot register fractional amounts such as 2.5, though materials are often measured in kilograms or litres. The form should accept decimal quantities, and the generated BOM issues should scale by that exact value.

At present `IssueQty` is an `int`, so the form binds only whole numbers. When the issue list is built, each input BOM line's quantity is computed as `bomLine.Quantity / bomLine.BaseBom.BatchSize * IssueQty`, which works in decimal with the int widened implicitly. Lines whose result is zero or below are skipped. A fractional entry cannot reach this calculation at all.

I will make `IssueQty` a `double`, which seems consistent with how the campaign models treat quantities like `PaintQty` as double. Because double does not convert implicitly to decimal, the multiplication needs an explicit `(decimal)IssueQty` cast. The rest of the computation stays decimal, and the `qty <= decimal.Zero` skip is unchanged. Views and validation that bind `IssueQty` probably need a look for decimal-separator handling under the Polish culture. A test should check that an issue quantity of 2.5 on a simple BOM gives proportionally scaled issue lines, and that zero still produces no issues.